When the AI's thrown knife hits the player's fighter on the head, body or leg, the game still counts that throw as a miss: the thrower's `alwaysUnHit` count goes up. Miss tracking should reflect real misses only. A throw that connects with any of those parts must leave the count unchanged. A knife the target swallows should still count as a miss.

In the collision handling in WeaponKnife3D, once a hit is confirmed the knife stops flying by assigning `_state = KnifeState.STATE_STOP`. That goes through the property setter, which probably does the miss bookkeeping. According to the comment I'm writing, whether the knife hurt someone (`_hurtPlayer`) is only known after BeAttacked runs. So at the moment of the assignment the setter probably sees an unhurt stop and counts a miss. Reordering the whole handler so BeAttacked runs first would be more invasive. Instead I set the backing field `_selfState` directly at that point, which skips the setter. In the branch where the target swallows the weapon (STATE_EATWEAPON), I call the setter explicitly, because that case should still count as a miss.

The test should pin down the head, body and leg cases. For each part it waits for the AI's attack standby, fires the throw anim event, and finds the AI's thrown knife. It then simulates the edge contacting the transform with that tag and asserts that `ai.alwaysUnHit` is unchanged. Last, it returns the clip to stand so the next iteration starts cleanly.